Two internal helpers in AgentRuntime that pull the operation and path out of tool-call argument JSON have opaque three-letter names, fau and fav. Anyone reading the argument-parsing code has to open each one to learn what it returns and how the two differ. The helpers should have names that say what they read, and their callers and doc comments should use those names. Behaviour must stay exactly as it is.

The first helper, fau, reads an optional string "operation" from a JSON element. It yields a null op when the key is missing or not a string. It also returns the first non-empty path among filepath, path, input and inputPath. The second, fav, has no operation key and also accepts "source". It returns the first value that is not null or whitespace, or null if none is found. ExtractAnyPath parses a JSON string and hands the root to fav when the root is an object. A comment inside fav and the summary on ExtractAnyPath both refer to the helpers by their short names. The names carry no meaning, and that is the whole problem.

I'll rename fau to ReadOperationAndPath and fav to ReadFirstPath. These match the Chinese section comments that already describe them. I'm renaming rather than wrapping, because a second name for the same thing just adds noise. Signatures, return shapes and the key order stay untouched. This is a rename only.

Both methods are internal static, so callers elsewhere in the partial class need updating too. Another part of AgentRuntime calls fau twice: once on an inner document parsed from a nested string, and once on the root. Both calls move to ReadOperationAndPath. The comment and the XML summary that mention the old names need updating as well. I still need to search the rest of the assembly, tests included, for fau or fav in case anything else calls them. Because behaviour doesn't change, a test only needs to confirm the project builds and that any existing tests on key precedence and null handling still pass under the new names.